An activated enhancement has to move through a fixed lifecycle. It stays Active for its configured duration, then enters Cooldown, then returns to Inactive and is ready again. The terminal and the HUD both read this state and react to change notifications on it. Today there is no check that the whole cycle happens, or that listeners hear each step exactly once. A missed or duplicated announcement would leave those displays out of step with the real state. I want this lifecycle and its notifications to be reliable and covered by a test.

ChangeResponsive<T> stores a new value by running it through ChangeApplier when one is set. It only calls NotifyChange when the old and new values differ by Equals. That rule is right in general, but some callers need to announce a change even when the stored value compares equal. The enhancement state is probably one of them, because it is driven by timed transitions that the terminal and HUD must not miss. I could drop the equality check, but that would flood every other ChangeResponsive user with no-op notifications. Instead I will add a ForceChangeValidator that is consulted alongside the equality test. Types that need forced notifications can opt in, and the default behaviour stays as it is. I still need to check what the default validator returns and which subclasses override it.

The test builds an Enhancement on a GameObject that carries a PhotonView, since the component probably expects one. It gives the enhancement an EnhancementEffectAsset with 4-second active and cooldown durations. It also sets one successful effect whose Modifiers list is empty, so applying the effect has nothing null to trip over.

Next, the test lets setup settle for 60 frames and only then subscribes to CurrentState.Changed, so initialisation noise is not counted. It calls RequestStateChange to Active with 1f, probably a guaranteed-success roll, and asserts that the value is Active straight away. It then steps frames and checks that the state is still Active shortly after, Cooldown after the active window, and Inactive after the cooldown. Finally, the listener must have heard exactly Active, Cooldown, Inactive, in that order, with no duplicates. A forced notification that fires too eagerly would break that.